GetCamlValue converts DateTime and bool values into CAML text in a clumsy, roundabout way. It uses `as` casts into nullables, `?? default` fallbacks and a redundant ToString on a method that already returns a string. This should be simplified so the conversions are easy to read, with no change in output.

Right now GetCamlValue checks `Value is DateTime`. It then casts again with `Value as DateTime? ?? default(DateTime)` and calls ToString() on the result of SPUtility.CreateISO8601DateTimeFromSystemDateTime. That method already hands back a string, so the ToString() is probably redundant. The bool branch checks `Value is bool` and then recomputes the same thing through `Value as bool? != null` and another null-coalescing fallback. Once the `is` check has passed, the null and default paths can never be taken, so they only hide the intent. Pattern matching with `is DateTime date` and `is bool boolValue` binds the typed value once and removes the second cast.

Behaviour has to stay the same. A test should pin that true gives "1", false gives "0", and a DateTime gives the ISO8601 string. The text-escaping path that follows should be untouched. Nothing else needs to change here. There is a matching cosmetic cleanup of redundant parentheses in the ViewFields assignment in Select.